This assigned unit no longer fits the shared plugin base library, which has standardised how units report a good ready state and how they name the per-unit folder that files are copied into and later cleaned. The unit still uses its own older spellings for both. It should report and check readiness with the same success value as the other animated units, and it should copy, extract and clean up in the shared working folder. This keeps its PreInit, Test and cleanup consistent with the rest of the plugin and lets it build against the base.

Today, PreInit asks the asset check whether the HTML page exists. It returns early unless the result's ReadyState equals EnuReadyState.Completed, and only after that check passes does it call InitHtmlContainer. Test ends by returning a new ReadyState built from Completed. Init copies and extracts the animation archive into a folder named by Var_MES_Reference under Paths.ReferenceFilePath(Resources), and TestComplete clears that same ReferenceFilePath root with EmptyTheFolder. Sibling units spell these things differently: Success, AutoAdvance or Ready for the good state, and DestinationFolders or Paths.Item for the root. The base is moving everyone to one success value, EnuReadyState.Ok, and one path accessor, Paths.WorkingFolder(Resources). This unit has to follow.

I will switch both readiness uses together. The PreInit comparison has to use the same value that IsHtmlFileExist now returns on success. If it kept Completed while the check returns Ok, every run would stop before the container is built, even when the page is present. Test's own return has to use Ok as well, so the host treats it like the other units. I am not touching the error path through the catch blocks.

Likewise, the Init destination and the TestComplete cleanup have to move together to WorkingFolder. If only one moved, the extracted animation files would be left behind, or the cleanup would empty a folder the unit never wrote to. I keep Var_MES_Reference as the subfolder name, so the layout under the root stays the same. WorkingFolder is probably the same directory that ReferenceFilePath named, but that is for the base to guarantee. The comments that still mention Completed and ReferenceFilePath will then be out of date and need a look.

A test should pin down the following. With the page present, PreInit reaches InitHtmlContainer. With the page missing, PreInit returns the non-Ok state unchanged. Test returns Ok when no exception occurs. Init extracts into WorkingFolder combined with Var_MES_Reference, and after TestComplete that WorkingFolder root is empty.